The database layer has picked up clutter: casts to types the values already have, result objects that are created and then never used, and formatting calls that are more roundabout than they need to be. This noise hides the real logic. It should be tidied without changing any query or result.

In the manager, `info.DBInfo as DBInfo` casts a value that is probably already typed `DBInfo`. `GetTableList` uses an interpolated string with nothing to interpolate. `ResetTable` allocates a `SQLResult` into `res` that nothing seems to read. The data classes repeat the same patterns. They cast `DBManager as DBManager` and initialise `sqlres` with `new SQLResult()` only to overwrite it inside the lock. They wrap `DATETIME_FORMAT` in extra parentheses and pass `index` thirteen times to a format string with thirteen separate placeholders. I'm dropping the casts, removing the dead locals, and collapsing the placeholders to a single `{0}`. I'm keeping the `string.Format` call rather than rewriting it as interpolation, to stay close to the surrounding style.

Each change is meant to leave behaviour alone, and a few spots need checking. Removing an `as` cast is only neutral if the property's declared type already matches, so I need to confirm that for `DBInfo` and `DBManager`. Initialising `sqlres` to null is only correct if every path through the lock assigns it before it is read. A test should pin down three things. The bulk upsert still produces `?id{index}` through `?update{index}` for each row's index, matching the parameters that are added. `GetTableList` still returns the sorted names. Date-range selects return the same rows as before.